The fallback messages in modMessage are written as single-line "Case n : Return ..." statements that put the case label and its return on one line. This is inconsistent with how Select Case blocks are usually laid out, and it makes the long German strings hard to read, diff and maintain. Please reformat the Select Case so that each case label and its return statement sit on separate lines. Every message ID and every message text must stay exactly as it is, and the language-file lookup must keep taking priority.

The function first asks MainLanguage.GetString for the "Errors" section keyed by CStr(id), with an empty default, and returns that text if it is not empty. Otherwise it falls through to a Select Case over id that supplies built-in German texts for 200, 201, 203 to 208, and 214 to 218. Any other id leaves the Select and the function returns an empty string. Every case currently uses the colon statement separator, so the label and the Return share one physical line. That works in VB.NET, but it reads poorly, especially with the long strings containing "\n" sequences, and it breaks from the usual block layout.

My plan is to split each case so the Case label is on its own line and the Return is indented beneath it. I considered a data-driven approach, such as a dictionary of id to text. The code points toward that, since every branch is a plain constant return. But that would change the structure and initialisation behaviour for what is only a formatting request, so I'm keeping the Select Case and changing only its layout. Converting the strings or their escape sequences is also out of scope. The literal "\n" and "%s" placeholders stay as they are, because some caller probably interprets them.

The main risk is a typo while moving text. A changed character in a German umlaut, an apostrophe around %s, or a case number would silently alter behaviour. I'll keep the exact set of IDs, including the gaps at 202 and 209 to 213, which must keep returning "". The order of cases doesn't affect results because the labels are distinct constants. The lookup and the final Return "" stay untouched, so the override behaviour from the language file is unchanged. Nothing else should need to change, since the function signature is the same.

A test should pin each listed id to its exact string when the language file has no entry. It should also check that 202 and an out-of-range id return "". Finally, it should confirm that a non-empty language entry still wins over the built-in text.